The application services still reference namespaces that the project no longer has or no longer needs. Among them are schedule integration, the schedule data context, contract filters, the worker-shift event arguments, and domain exceptions. These stale imports block or clutter the build. The services should compile cleanly against the namespaces that are actually present.

The using block of this service in Telvidor.Application.Services pulls in TelviDor.Domain.Exceptions, TelviDor.Integration.Model.Schedule, TelviDor.Integration.Schedule, TelviDor.Shared.ResponseModels.Contract, Telvidor.Application.Contract.Filters, Telvidor.Data.Schedule.Context, the WorkerShift event-argument namespace, Evnovik.Integration.Data.Context.Interfaces, and Microsoft.AspNetCore.Http.Features. I plan to remove all of these. A using that points to a namespace missing from the project is a compile error. One that resolves but is unused is only noise. In either case, the fix is to drop it rather than add stub namespaces just to keep the import alive.

I keep the imports the body probably still relies on: the Infrastructure context, Npgsql, Dapper, Mapster, Microsoft.AspNetCore.Http and Options. Before deleting each one, I need to check that no type in the body still resolves through it. Sibling services need the same trimming. The real test is that the solution builds and that existing behaviour is unchanged, because no logic in this file changes.